Video bubbles currently draw the clip's duration as mm:ss in the lower-right corner of the cover picture. That overlay is no longer wanted. A video cover should show only the picture with the round play icon in its centre, whatever the message's duration.

Today ImageViewxVideo has a public TimeLen property. The video bubble sets it from messageObject.timeLen, next to the size and SizeMode, before LoadImage. After painting, the control fills the play-icon circle and the white triangle. Then, when TimeLen is above 0, it measures the formatted string with the control's Font and draws it in white, 4 pixels in from the right edge and 2 up from the bottom.

The smallest fix would be to stop assigning TimeLen in the bubble. The > 0 guard would then leave the text undrawn. But that leaves a public property and a paint path nobody uses, and a later caller could quietly bring the overlay back. So I'm removing the property, the branch and the class summary sentence that describes it, and dropping the assignment in the bubble. Any other code that sets or reads TimeLen will fail to build, which points to what needs a look. The drawIcon flag and the play icon stay as they are.

A test should pin down two things. A video message with a nonzero timeLen renders its cover with only the centred play icon and no duration text. A short clip renders the same as a long one.